In the screw designer, the code that builds block names (the "SC_SC_…" strings) uses the bare name `Timer`, which does not reliably mean the seconds-since-midnight value it is meant to be. Each block name should get that whole-seconds value, with no ambiguity in the build.

Every place in clsScrewdesigner that builds a screw block name appends `Fix(Timer)` and then `Nummer`. The comments say `Fix(Timer)` is meant to be the whole seconds since midnight, which is the VB runtime's `DateAndTime.Timer` property. An unqualified `Timer` in a class that probably imports namespaces with a `Timer` type can fail to bind, or bind to something else. That leaves the name construction fragile. I want the property named explicitly as `DateAndTime.Timer`. I prefer this to a rewrite such as `DateTime.Now.TimeOfDay.TotalSeconds`, because qualifying keeps the value, the truncation by `Fix` and the name format exactly as they are.

The same expression appears in several files of the partial class, so each one has to change the same way. Otherwise one file keeps the ambiguous form. A test should build a name and check that the segment between `sOberf` and `Nummer` is a non-negative integer below 86400, matching the current second of the day.